When a chosen report path uses forward slashes, such as "C:/rap/a.xls", it is not split correctly into folder, file name and extension. Export and generation then misbehave or fail. Paths should be accepted with either backslash or forward slash separators.

Right now the code finds the last backslash in strPathAndName and splits there. Everything before it is the folder and everything after it is strFileName, and the extension is taken from the last dot. If the path uses only forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws. If the path mixes separators, the split lands on the wrong boundary and strFileName gets a wrong name, though the extension check against lowercase "xls" still sees the same extension.

I'll search for the last of either separator with LastIndexOfAny on backslash and slash. This keeps the existing Substring arithmetic and the variable names, so the change stays small. Path.GetDirectoryName and GetFileName would also work, but their edge-case behaviour differs. The same hand-written split appears in several other files, and they need the identical fix. A path with no separator at all still gives -1 and still fails. A test should cover "C:/rap/a.xls", a mixed-separator path, and the backslash case still yielding "a.xls" and "xls".